The client's license status still refers to the old final grace level, while the license service and the shared grace evaluation now call the end-of-grace state by another name. The status must use the same terminal level, so that premium is inactive exactly when the service treats a lease as finished. The no-identity and no-license defaults must keep premium off.

Today `LicenseStatus.PremiumActive` is true only when `Grace` is not `GraceLevel.Lapsed` and at least one feature is listed. `Has` builds on that. The `NoIdentity()` and `None()` factories both set `Grace` to `Lapsed`, so neither reports premium. The service now checks `grace.Level == GraceLevel.Expired` as the level where it returns `None()` without storing the lease. So the final level is now `Expired`, and the status record has to compare against that same member. It should not keep a second name or map between two. Two names for one state would let the service and the status disagree about when premium ends.

The change is to switch the comparison in `PremiumActive`, both factory defaults, and the `NoIdentity` doc comment to `Expired`. The `PremiumActive` summary still says "not lapsed". It reads fine as prose. Any other client code that names `Lapsed` needs a look, such as UI text or status mapping, and so does anything that persists or shows the level by its name.

Tests should check that `NoIdentity()` and `None()` report `PremiumActive` false and `Has` false for every feature. A status at `Expired` with features listed should not be active. A status at a non-final level with features listed should be active.